Two things can crash the application when it loads administrations. An administration file whose extension is written in a different case, such as ".MDB", fails to load. An administration with no active book year also fails. Both should load normally. With no active year, the financial year should fall back to the current calendar year.

When the code builds the administration list, it takes the file name after the last backslash and cuts it at IndexOf(".mdb"). That lookup is case-sensitive, so a file named with ".MDB" or ".Mdb" gives -1, and Substring(0, -1) throws. Passing StringComparison.OrdinalIgnoreCase fixes this with the smallest change. I could lower-case the name first, but then the displayed name would lose its original casing, so I keep the name as it is and only make the search ignore case.

SetFinancialYear runs a MAX over active book years. When no row has pin1_aktiefjn='J', the result is DBNull rather than null. DBNull.ToString() returns an empty string, so Int32.Parse throws. The guard should treat DBNull.Value the same way as null and keep the default calendar year. Tests should cover an uppercase ".MDB" file and a database with no active book year.